The file-name overloads of Encrypt and EncryptStream leave the input file open after they return, so it stays locked and cannot be deleted or rewritten. Opening a read-only file, or one another process holds for reading, also fails in these overloads and in the file-name Decrypt. Encrypting or decrypting a file should only read it, then release it.

Today Encrypt(dataFilename, …) and EncryptStream(dataFilename, …) construct a FileStream with FileMode.Open, pass it on, and never dispose it. The handle lives until the finalizer runs, which is why the file stays locked. Because no FileAccess is given, the stream asks for read-write access. That fails on read-only files and on files another process shares only for reading. The file-name Decrypt already wraps its stream in a using block, but it has the same access problem. So all three open with FileAccess.Read, and the two Encrypt overloads get a using block.

The delicate case is EncryptStream, because it returns a Stream. Disposing the file only works if EncryptStream(Stream, …) sends the whole input and buffers the reply before it returns. I believe it does, since the result comes back as an output stream and not as a lazy wrapper over the input, but I still need to confirm that. I'll also leave a comment saying so. A test should encrypt a read-only temp file through both overloads, then delete it right away, and check that the output is still readable afterwards.